The main-page navigation test carries a third tuple field on every tile entry just to say how to return to the main page. It is always "back", except for the game tile, where it is null. That field is redundant noise that makes the table harder to read and extend. The table should list only the input and the expected page, and the return behaviour should stay exactly as it is today.

Today TilesMenuBannerAndNewsLeadWhereTheySay iterates over tuples of (Input, Page, Back). After typing the input and waiting until AppHost.Page is of the expected type, it checks whether Back is null. If it is, it calls LeaveGame and continues. Otherwise it types Back and calls BackOnMainPage. In the table, Back is null only for the Klondike tile, which leads to GamePage, and every other entry uses "back". So the third field encodes nothing beyond "is this the game page".

I'll reduce the tuple to (Input, Page) and branch on tile.Page == typeof(GamePage) instead of the null check. The other pages get a literal "back" typed, followed by BackOnMainPage. I could keep the field and only rename it, but a per-entry string invites divergence that nothing actually needs. Branching on the page type states the real rule directly: games are left through LeaveGame, and everything else uses back. If a future tile ever opens GamePage through a different route, it will still be exited correctly. No other files need to change. The test should keep asserting the same destination pages and the same exit paths as before.